The game test suite is being trimmed. The protocol round-trip test file still carries two cases that are no longer wanted. One sends a self-info server command through the line-data helper and checks its fields: cid, level, position and league id. The other marshals a client sort-inventory request and reads it back. Both should go. The rest of the file should keep its current coverage: the line-data round trip helper, and the check that an unknown server command id gives no command while the handler still answers it. The file should also carry no imports it no longer uses.

The file now has a helper, ThroughLineData, that sends a command through line data, rewinds command_data and unmarshals it into a fresh command. Two facts lean on it or sit beside it. SelfInfoReachesItsFields registers protocols, builds a UEGSS2CSelfInfo, and fills cid, level, a Vector3 pos and infoState.idLeague. It then asserts each field after the trip. ClientCommandCarriesItsRequest builds a UEGSC2SSortInventory with a List of SortIvtrInfo moves. It marshals to an OctetsStreamLE, unmarshals, checks pack, the first move's indices and that the stream is at eos. Both of these are to leave the suite, together with cases in other test files that go in the same sweep.

I delete these two facts whole rather than cut them down. Keeping part of either one would still tie the file to UnityEngine's Vector3 and to the inventory types, which is what this trim moves away from. The fact that creates command id 65000 stays as it is. It asserts that CreateS2CCmd gives null for that id and that handler.ProcessCmd returns 1. It is a separate concern from the field round trips.

Once the two facts are gone, the imports for System.Collections.Generic, LANRAREL.Common and UnityEngine probably have no users left. I check that ThroughLineData and the remaining fact name no type from those namespaces before dropping them. That means no List, no Vector3, and no OctetsStreamLE or other Common type named directly, since command_data's type may come from there. If any of them is still used, its import stays. LANRAREL and Xunit are plainly still needed. Nothing new needs testing here. The point is that the file still compiles cleanly and its surviving facts pass unchanged. I also check that the other trimmed test files lose only the imports their deleted cases used.